Settings in Form3 cannot be loaded or saved when the program runs from an ordinary desktop folder. The config path is built from a URI-style code base instead of a plain file path, so XmlDocument loading fails. Settings should read and write beside the executable wherever it lives.

Form3 builds its config file name in two places, the save routine and LoadSettings, as asm.GetName().CodeBase plus ".config". On the device this probably yields a bare path. On the desktop, though, CodeBase is a "file:///" URI. The URI string goes to xmlDoc.Load as if it were a path, and that is fragile. The result is wrong once the folder contains spaces or other escaped characters, and it may break outright if anything later treats the string as a plain path. Assembly.Location gives the real file-system path of the executable, so appending ".config" to it gives exactly the file the comment describes, the config beside the exe.

I could strip the scheme from CodeBase or go through Uri.LocalPath. Location is simpler and already means what I want. Form1 derives stCurrentDir from CodeBase the same way, so it moves to Location too. Otherwise the cache and updater paths would still come from the URI. A test should start the program from its build folder and check that LoadSettings reads WisEx.exe.config there. It should also check that the cache folder appears under that same folder.